Rows that scroll off screen and are recycled to the back of the queue land in the wrong place. They should sit exactly one spacing behind the current last row, with their number labels, so the rows stay evenly spaced while playing.

When a row of pitems scrolls past the bottom, the loop moves the item up by dist * nq * np * 2, makes it visible again, restores its base tint after the hit colour, and then moves its pnums label up by the same amount. That jump depends on nq and np, which describe something other than how many rows are on screen. Unless that product happens to equal the row count, a recycled row ends up too far away or overlaps another row, and the even spacing breaks.

The jump should be dist * nrows. The comment's example uses four rows: with dist 540, a row at -300 goes to 1860, one spacing behind the last row. I apply the same offset to pnums so each label stays with its item. The visibility and tint reset stay as they are. A test should recycle a row and check that all rows stay exactly dist apart, using the -300 to 1860 case.